The test helpers in this suite have names that hide what they do. A one-letter helper builds the expected colour string. The helper called "UtcHour" actually returns the local hour for a given UTC hour, which is the opposite of what its name says. In the fake web server, the split coordinate values sit in a variable with a vague short name. Anyone reading the colour, sunrise/sunset or server assertions has to open each helper to understand it. I want these names to say what the values are, with the same checks and the same behaviour as today.

The helpers here are small, but their names cost more than they save. `C(r, g, b)` builds a `Color` with alpha 1 and returns its `ToString()`. The three background, wall and body assertions compare against arrays of these strings, indexed by `band`. With a single letter there, a reader has to scroll to the bottom of the class to learn that the arrays hold strings and not colours. I'll give it a name that says it produces the text form of a colour.

`UtcHour(hour)` is the misleading one. It builds `new DateTime(2025, 1, 10, hour, 0, 0, DateTimeKind.Utc)`, calls `ToLocalTime()` and returns `.Hour`. So the input is a UTC hour and the output is the machine's local hour. The expected "SunSet = " and "SunRise = " strings are built from it with 15 and 5, which match the `rise`/`set` times the fake weather endpoint serves. The name describes the input, but at the call site what matters is what comes back: the local hour the UI is expected to show. I'll name it after its result so the sunset and sunrise expectations read correctly. I'll keep the date, the `DateTimeKind.Utc` and the conversion exactly as they are, because the point is that the expectation follows the test machine's time zone.

In the fake `HttpListener` loop, `at` holds `(query["latlng"] ?? query["locations"] ?? "").Split(',')`. The geocode body uses its first element in the route's `long_name`. The elevation body uses the first element as `elevation` and the second as `resolution`. Calling it `coordinates` makes it clear these are the parsed lat/lng pair echoed back. The indexing and the empty-string fallback stay the same. If neither parameter is present, the split still gives a single empty element, and only the elevation path reads index 1. I'm not touching that behaviour in this rename.

I'm choosing renames over restructuring on purpose. I could replace the string arrays with `Color` values compared directly, or move the hour conversion into the expected-text construction. Either would change what is asserted and how failures print. Right now a mismatch shows two colour strings side by side, which is easy to read. The goal is clarity with zero change in behaviour, so only identifiers move.

The sibling test classes have the same problem and are being cleaned up in the same spirit. `Part` becomes a name that says it finds a part of a room button. `O` becomes a name for a plain object. `Shows`, which asserts, gets a name that says it asserts. Hard-coded "Garden", "750" and the loop bound 4 there give way to the `MainScene` values. I'll keep my choices consistent with those. I'll also make sure each new private name doesn't collide with another helper in the same class, and that every call site of `C` and `UtcHour` in this file is updated. The band assertions and the `shown` table are the uses I know of, but I'll search for any others before finishing.

No new test is needed, because nothing observable changes. What matters is that the suite compiles and the existing expectations hold unchanged: the same colour strings per band, the same local sunset and sunrise hours, and the same fake server bodies for the geo and elevation paths.